Three things in the main window misbehave, and the UI tests do not catch them. Picking Traditional Chinese from the language menu should relabel the window and its status strings in Traditional Chinese and save "zh-CHT" as the configured language. Saving a parameter file should store only the settings. Live readings such as the compressor's output meter and gain reduction should stay out of it, and loading a file that contains them anyway must not push them to the device. After a firmware upgrade, the "upgrade complete" message should appear once, not repeatedly. The tests should check all three.

The language test switches to English and then back to Simplified Chinese, so Traditional Chinese is never exercised. I want a step between the two that clicks ToolStripMenuItem_CHT. It then checks that toolStrip_Set reads "設置(&S)" and that labelUserStatus reads "未登錄", reloads the system config, and expects "zh-CHT". Checking both a form item and a status-label string matters. The form text and the resource strings could come from different lookups, and one could fall back to a neutral culture while the other does not. Whether the build actually knows about the zh-CHT culture name for its satellite resources still needs a look on the project side. This test is where a failure there would show.

The file round-trip test currently waits only for in3.invert to appear. It checks that the saved file has "in3.invert=0", then flips it to 1 and appends a junk line. Nothing stops a read-only value from being saved or loaded back. I plan to get the NotifyValue for in3.comp.outmeter and wait until it is non-zero, so a reading really exists at save time. Then I assert that no saved line starts with "in3.comp.outmeter=" or "in3.comp.gr=". For loading, I append "in3.comp.outmeter=12345" next to the junk line. After loading, neither the local value nor the stub's parameter may be 12345, while invert still reaches 1. Placing the assertions like this means one test run covers both directions. The test name should say the readings do not travel.

The upgrade test only looks at _messages[0], so a duplicated message passes today. My guess is that the duplication comes from the window hooking its upgrade handlers more than once. Load runs once, so the handlers should be attached there. In the test, after the first message arrives, I pump for 500 ms expecting no second message, then assert that the whole list equals just MainForm_UpgradeComplete. The short wait is a trade-off: long enough for a duplicate raised right after the first to show up, without slowing the suite.

The view tests move along with these. A language switch goes through the views' ChangeLanguage, and the Dante input's source radio label should still read Dante_IN_Text afterwards. That case belongs in the view tests and needs the Properties using there.